The helper in HudOccupiedContract called `Finite` also rejects values beyond ±MaximumExtent, so its name hides half of what it checks. Anyone reading TryRead could assume only NaN and infinity are refused. Give the helper a name that reflects both checks, with no change in behaviour.

The private predicate `Finite` returns false for NaN, for either infinity, and for any value below -MaximumExtent or above MaximumExtent. Its summary comment already says it bounds each value to ±100000. The name covers only the first part, though. In TryRead the comment above the check speaks of needing "finite values", so a reader could conclude that a left of 200000 would be accepted. It is actually refused. I could split this into two helpers or move the extent check inline in TryRead, but that adds churn for no gain. Renaming to `FiniteWithinExtent` keeps one predicate and makes the call site honest.

The body and the comparisons stay exactly as they are, and so do the extra width and height checks for values of 0f or less. The only call sites that need updating are the four inside TryRead. Because the helper is private, nothing else needs a look. An existing test that feeds TryRead a value just past MaximumExtent and expects false would confirm the behaviour is unchanged. A value exactly at MaximumExtent should still pass, since the comparisons are inclusive.